The MsSql DAO classes for TDS challans, bank BSR duplicate checks and the NIS/MIS and declaration screens read their parameters from a HybridDictionary. Some lookups cast the key to object first and others do not, sometimes within the same query expression. The casts add nothing and make long query-building expressions harder to read and review. I want every lookup in these DAO methods written the same plain way, with no explicit cast on the key. The queries they build, and the values returned to callers, must stay exactly as they are now.

Every method here casts pParams to System.Collections.Specialized.HybridDictionary and reads values through its indexer using keys from TDSQueryConstants, such as operationName, operationQueries, BSR_CODE and TAN_REGISTRATION_PID. Most of these reads write the key as (object)TDSQueryConstants.X. In the same expressions, reads of TDSQueryConstants.MONTH, and in the delete-challan branch TAN_REGISTRATION_PID, already use the key without a cast. So the file is mixed: the same dictionary is indexed two ways a few lines apart.

The cast does nothing. HybridDictionary is a non-generic collection, and its indexer takes and returns object, so any key converts to object implicitly when it is passed. The cast does not pick a different overload, because there is only one indexer. It does not change the hashing or equality used to find the entry either, since the key's runtime type and value stay the same. The uncast reads in the same methods already compile and work, which backs this up. The result is clutter in expressions that are already long. The strQuery concatenations for the BSR duplicate check repeat paramValues[(object)TDSQueryConstants.BSR_CODE] five times in a row.

I'm removing the casts everywhere rather than adding them to the uncast reads for consistency. Adding casts would spread the noise to more lines and suggest they matter. I also considered a small helper that reads a string or int by key. That would change the shape of every call site and reach past what I want here, which is a purely mechanical cleanup with no effect on the built SQL. The Conversion.C.Str and Conversion.C.Int wrappers stay exactly where they are.

The same pattern appears in the sibling DAO classes in the IXTARIX.Model.DAO.MsSql namespace. These are the NIS/MIS details and employee grid loaders, the TDS declaration loader, and the challan bank class, including the switch on operationName. I'm applying the same edit there so the namespace ends up uniform and a later reader doesn't wonder why one file casts and another doesn't. I'll also grep the project for any remaining paramValues[(object) reads. Any I leave behind would keep the inconsistency alive.

There is one edge case to check before I trust this. If any TDSQueryConstants member were a type with a user-defined conversion or an unusual type, the cast and the implicit conversion would still produce the same boxed or reference value, because both go to object. They probably are string constants anyway. The behaviour of missing keys is also unchanged: the indexer still returns null, and the Conversion.C helpers still receive that null as before. Every branch condition and the values passed to ExecuteDataTable, GetExecuteScalar and UpdateDB keep the same text, so branch selection and returned values stay the same.

Since nothing observable should change, the useful test is a characterization test. For a given HybridDictionary of parameters, it checks that each operation name still routes to the same branch and produces the same query string. The most important case is the BSR duplicate check, both with an empty BSR_CODE and with a populated one, because those are the expressions with the most edits. A case with a missing key should still fall through the same way. A build with no new warnings is the other quick confirmation.